The dictionary editor form has two problems with record ids. When I delete a row and then press delete again without clicking another row, the confirmation names the row now in that position, but the delete goes to the id that was just deleted. So the named row stays in the table. Also, adding a record to an empty table does not give it id 1, because there is no largest id to count from. Deleting should always remove the row the question names, and a first record should get id 1.

Right now the grid click handler stores the clicked row in var__main_f11row and reads that row's id into var__main_f11id. The delete handler then checks var__main_f11id with IsNumber and builds the confirmation text from the live grid: the first column's mapping name and value, plus the id cell, both read with GetCell at var__main_f11row. After the user says yes, the delete probably acts on var__main_f11id. That value is only refreshed on a click. After a delete the grid reloads, and the same row index now holds a different record, for example "G01|Koeln|2" followed by "||3". A second delete shows the new row in the question but sends the old, already deleted id. The question and the action disagree.

The simplest fix is to read var__main_f11id from __main_table11 at var__main_f11row at the start of the delete branch. I use the same GetCell call the confirmation already uses, with the unformatted value, cast to int as the click handler does. The deleted id then always matches the row the question names. I could clear var__main_f11id after a delete so the user has to click again, but the confirmation already names a concrete row, so deleting exactly that row is more consistent. The click handler still captures the id for the save timer, and there the snapshot is what we want. I'll narrow its comment to say only saving relies on it.

For adding, the query "SELECT max(id)+1 FROM" on an empty table gives NULL, since max over no rows is NULL. So the new record gets no usable id. Wrapping it as ifnull(max(id),0)+1 gives 1 for an empty table and leaves the result unchanged when rows exist. coalesce would also work. ifnull is fine as long as the database engine behind __main_comric supports it, which I should confirm. The comment there should say that an empty table starts at 1. One thing still needs a look: the delete branch calling GetCell when the grid has no rows at all.

The test should extend the existing delete scenario. After the first delete, press delete again without clicking and answer yes. Only "||3" should remain in DOK, which shows the G01 row with id 2 was the one removed. Then empty DOK with SQL, switch combobox111 away to IOTA and back to DOK to reload, answer yes to add, and assert the grid shows "||1". The test should end with no recorded errors.